A new game should show the police level (zero) in its cop-level label, and the debug interface should work in the game scene. One key should reveal the current inspection level's figures, and another should reveal controls, including one that saves a screenshot. Today none of this is set up or covered by a test.

Today `InspectionManager.Init` creates fresh data and sets the wait time, but it never writes the level into `copLevelLabel`. A new game therefore does not show level 0. `DebugInterface` already fetches `inspectionSetting` in Awake but has no Update, so no key toggles anything. The game scene also never builds its control and info views, and the camera has no `Screener`. I add an Update that toggles the two views on their keys and, while the info view is up, refreshes the level, cop count, bribe and remaining time each frame. I build the views hidden in the scene setup. The screenshot needs a writable `Application.persistentDataPath`, so the test base class points it at its temporary folder and clears it afterwards.

The test pins down several things. It checks the "0" label on a new game. It sets the level to 3 and presses I, then checks that the level label reads 3. The bribe is rounded to a multiple of 50 and falls within 1000–1400 for that level; I check it by range, not by an exact value, because it is probably drawn anew from the curve each frame. Last, pressing H and clicking SaveCameraToPNG should write a file whose first bytes are the PNG signature.